Two problems in the photo snapshot screen. Each new capture replaces the previous screenshot texture without freeing it, so textures pile up in memory. A failed save still bumps the saved-screenshot count and closes the screen. Leak nothing, and count and close only when the save succeeds.

When a capture succeeds, the capture handler assigns the result of CaptureSnapshot.GenerateSnapshot straight to m_Screenshot. Whatever texture that field held before is simply dropped. A Texture2D is not reclaimed just because nothing references it, so every retake probably leaks one. The class already has DestroyTexture, which I assume releases m_Screenshot, so I call it before the assignment. The catch is that GenerateSnapshot may hand back the same texture object, refilled. Destroying it then would destroy the result I'm about to show. So I destroy only when the returned texture differs from m_Screenshot. I still need to confirm that DestroyTexture only touches m_Screenshot and has no side effects on the panel.

The save callback ignores its success flag: it always increments the saved count and calls OnClosePressed. On failure, the user should stay on the screen with the photo so they can retry. Popping the spinner has to happen either way. So I guard only the count and the close. Tests should cover three things: repeated captures leave at most one live texture, a reused texture survives, and a failed save neither counts nor closes.